The level builder's map has no way to play what has been built. A creator has to leave the builder to try out a room. Add a play-test from the map. It should start the hero at the game's hero start position, and quitting from the pause menu should return to the map so editing can continue.

Right now BuilderScene makes the home, splash, theme, character-select, title and map screens with Screen<T> and lists them in state.modes. Switch buttons move between them, but nothing moves from the map into gameplay. I'm adding a Test mode screen the same way the others are made and putting it in state.modes so the mode machinery knows about it. It needs the manager and the map mode so quitting knows where to return. It also needs the uiCamera, plus empty camera and canvas arrays, because the builder has no extra cameras or canvases to hand over. A Switch("TestButton") on the map's transform opens it, which fits the existing button pattern better than wiring a one-off handler.

Edge cases: the hero has to spawn at heroStartPosition, not some default spot. Quitting has to tear the player down, so GameplayController.Instance.player ends up null once we're back on the map. The test should click TestButton and check that Current is a Test and a player exists at roughly the start x. It should then click PauseButton and QuitButton and check that Current is Map and the player is gone.